In the method that checks whether an organization has child organizations, the scalar query result is held in a variable with the vague name `obj`. The variable should get a name that says what it holds, so the check is easier to read. Behavior must stay exactly the same.

The method builds its SQL from CHECK_EXIST_CHILD_ORGANIZATION plus the parameter name for cls_Dm_HR_Organization._ORGANIZATION_ID. It binds organizationId as a string parameter and runs ExecuteScalar. If the result is neither null nor DBNull.Value, it returns true. The result sits in a local called `obj`, which says nothing about its meaning. A reader has to trace the query to learn that a non-empty result means a child organization exists. I'll rename it to `existingChild` so the condition reads as the question being asked.

This is a pure rename of a local in one method. Both the null check and the DBNull check stay exactly as they are, so no caller or other file is affected. I am deliberately not changing the oddly named `decim` command-text variable or the query logic, to keep the edit small. I'm also not converting the result to a bool or count, since that could change how an empty result set or a zero value is treated. A test, if one is wanted, should confirm that the method still returns true when a child exists. It should also confirm that it does not return true when ExecuteScalar yields null or DBNull.